When a hotspot or label is dropped on the canvas, its centre is stored as a fraction of panel2's width and height. Today the mouse coordinates get there by turning an integer into text and parsing it back as a double. That is wasteful, hides what the code means, and ties a plain number conversion to the current culture's parsing rules. The stored fractions should come straight from the numeric values and be exactly what they are now.

In both drop handlers, the hotspot one and the label one, the code builds the centre fraction from e.X and e.Y. Those are the integer mouse coordinates, and they go through double.Parse(e.X.ToString()). It then adds half the hotspot's 宽 or 高, or 14 for the 28-pixel label, and divides by panel2.Width or Height. The string round trip exists only to get a double numerator. A direct (double) cast gives the same value with no allocation and no culture-sensitive parse. I prefer the cast to leaning on implicit int-to-double promotion. It keeps the floating-point division plain at a glance. With the divisor left as an int, dividing an int sum by it would silently truncate.

The arithmetic is otherwise untouched. If 宽 and 高 are integers, which is probable, halving them still truncates exactly as before. A zero-width panel still yields Infinity or NaN, as the comments say, and negative coordinates convert cleanly. The same idiom appears in the sibling forms: the hotspot X轴/Y轴 code, the ProShiPingQiang sizing against PPanel[5], and the PPanel[4] angle mapping. Those should be converted the same way for consistency. I'll search the project for any remaining Parse-of-ToString uses. A test should pin the commented examples: (392 + 8) / 800 = 0.5 for a hotspot and (186 + 14) / 400 = 0.5 for a label.